Feature queries whose filter text already contains the apostrophe entity fail: the server receives a double-escaped entity instead of an apostrophe, so searches on names like O'Brien match nothing. Also, every query asks the server to escape special characters in results, even when the caller's setting says not to. Both should behave as the caller intends.

MarshalSkipFeatures sends whatever BuildRequest returns. Building serializes an XML document, and the serializer escapes every ampersand. So a value that arrives already written as "&apos;" goes out as "&amp;apos;", and the server treats it as literal text rather than an apostrophe. Separately, the GET_FEATURES element always gets checkesc set to "true", ignoring the escape option this object already carries as escapeResults. That field probably comes from the caller's configuration, and I should confirm where it is set.

For the apostrophes I will post-process the serialized string in MarshalSkipFeatures, turning "&amp;apos;" back into "&apos;". Having every caller stop pre-escaping would be cleaner, but it touches more code and I can't be sure who relies on the current form. The catch is that a value meant to hold the literal characters "&apos;" will also be rewritten. I accept that. Other paths that send requests may need the same treatment, and I still have to check them. For checkesc I will write the lower-cased escapeResults value. Tests should check that a filter containing "&apos;" reaches the connection unchanged, and that checkesc reads "true" or "false" to match the setting.